Converting a System.Drawing bitmap to a WPF image gives broken output. A 32bpp ARGB bitmap loses its transparency because it maps to an opaque WPF format. The pixel copy also transfers only width × height bytes, so any format wider than one byte per pixel comes out truncated or garbled, and row padding is ignored. Converting ARGB images should keep their alpha channel and produce complete, correct pixel data for every supported format. This matters because any bitmap shown through this control currently looks wrong unless it happens to be 8bpp with no row padding.

The forward mapping sends DrawingImaging.PixelFormat.Format32bppArgb to PixelFormats.Bgr32. Format32bppRgb also goes to Bgr32, so the alpha byte of an ARGB bitmap is treated as unused and transparent areas render opaque. The right WPF counterpart is PixelFormats.Bgra32, because GDI+ stores ARGB as B, G, R, A in memory. I'm changing that one branch. The existing comment about round trips not always returning the starting format is still true, so I'll shorten it rather than remove it.

The reverse mapping has no case for Bgra32 at all. Once the forward mapping produces it, converting back would fall through, so I need a Bgra32 → Format32bppArgb branch. I'll put it next to the existing Bgr32 line. The duplicate Bgr32 check further down is still unreachable, and its comment says so. Fixing that is a separate question, and I'm not touching it here.

The bigger bug is the copy. After LockBits, the code computes bytes as w * h and marshals exactly that many bytes from Scan0. That is one byte per pixel no matter the format, so a 10×10 Bgr24 image copies 100 bytes instead of roughly 300-plus. Rows are also padded to a 4-byte boundary, so even 8bpp images with odd widths come out skewed. Multiplying width by a per-format byte size would still ignore the padding. Using data.Stride * h copies each row whole, padding included, and the memory layout then matches what LockBits reports. Whatever builds the WPF bitmap from this buffer has to use the same stride, not a value derived from the width. I still need to check that call. Stride can be negative for bottom-up bitmaps, and then stride * h would be negative. LockBits on a normal Bitmap probably returns a positive stride, but that edge case is worth a look.

Tests should check three things. A Format32bppArgb source with a semi-transparent pixel should come out as Bgra32 with the alpha preserved. Bgra32 should map back to Format32bppArgb. A 24bpp image with a width that forces row padding, for example 3 pixels wide, should have a buffer length equal to stride times height, with correct pixel values in the last column and last row.